The API client wrappers copy the policy result into a throwaway local before returning its content. This is noise repeated across many fetch methods, and it makes the success path harder to read. The content should be returned directly, and behaviour should stay the same.

In this file both fetch methods, the plain Get by bkz and GetForWeek, run the call through a policy. If response.Result.Content is non-null they assign response.Result to a local named res and return (HttpStatusCode.OK, res.Content). Otherwise they return (HttpStatusCode.BadRequest, null). The local adds nothing. It is only read once, immediately, and it names the same object the null check has just inspected. I am reading response.Result.Content inline in the return, matching what the condition already does. That means the check and the returned value visibly refer to the same expression.

Because Result is read again instead of cached, I still need to confirm that Result is a plain property on the policy outcome with no side effects. It probably is, since the condition already reads it freely. The same pattern recurs in many other client classes, both the `var` locals and the explicitly typed ApiResponse<T> ones, so I am applying the identical edit across them for consistency. Tests should keep pinning down that non-null content yields OK with that exact content, and that null content yields BadRequest with null.